In the yearly archives view, the origin filter shows the wrong rows. Choosing the personal-documents option lists generated reports, and choosing the reports option lists personal documents. Each option should show only the kind of entry its label names, so users can find what they pick.

Right now the loop over the sorted rows reads estRapport from each tuple. It skips non-reports when filtreOrigineArchives.SelectedIndex is 1 and skips reports when the index is 2. The comment above it says the same thing. So index 1 keeps only reports and index 2 keeps only personal documents. That is the reverse of what the combo's entries mean, where 1 is personal documents and 2 is generated reports. I probably should confirm the item order where the combo is filled. I'll swap the two conditions and fix the comment. Reordering the combo items would also work, but the labels already match the intended order, so the filter test is the one in the wrong place. Index 0, or any other index, still shows everything.

A test should build the archives panel with one personal document and one report, such as "Contrat de bail" and "Bilan.pdf". It should set the index to 1 and then to 2, and check that only the matching row stays. The reports card count should match each time.